The tray form's timer tick reads the shared web statistic several times while it updates its panels. A new collection running on its own thread clears that statistic to null. If the clear lands partway through a tick, the tick can break midway and leave the panels half-updated. A tick should finish every panel even if a collection starts during it.

Today mainTimer_Tick works off the static mainForm.webStatisticDto field and reads it more than once as it fills the host counts, the rightsizer detail and the other panels. The collection routine sets webStatisticDto = null at its start and runs off the UI thread, so a read late in the tick can find null even though an earlier read saw data. My fix is to copy the field into a local once at the top of the tick and have the rest of the tick use only that copy. Locking was the other option, but the collection keeps hold of the field across network calls, and the tick only needs one consistent snapshot, so a lock would add waiting and buy nothing.

The test this file gains needs to hit that exact interleaving without real threads. It first ticks until hostsCount shows "8 Hosts", so a statistic is loaded. Then it hooks rightsizerDetail.ControlRemoved, which fires while the rightsizer refresh clears its old children partway through a tick. The handler nulls the private static field by reflection. The tick must finish without throwing, and the test asserts the handler actually ran, so it cannot pass by never reaching the race. That hook probably relies on the refresh removing or disposing the old detail controls, which the companion test on the rightsizer refresh covers.